Tests that read the captured console output through Session.Log can fail now and then, or return garbled text. This happens when the player host is still writing to the console from another thread while the test reads it. Reading the log needs to be consistent with concurrent writes, so that tests checking printed output are reliable.

The Session constructor redirects Console.Out to TextWriter.Synchronized(console), so every write from the host's threads goes through that synchronized wrapper. Log, however, calls console.ToString() straight on the underlying StringWriter with no lock at all. That ToString reads the StringBuilder while another thread may be appending to it. StringBuilder is not thread-safe, so the read can tear or throw. The wrapper from TextWriter.Synchronized serializes its calls by locking on itself, probably through MethodImplOptions.Synchronized. If Log takes the same lock, it excludes concurrent writes.

I'll keep the synchronized wrapper in a readonly field, consoleWriter, pass that same instance to Console.SetOut, and have Log lock on it. I could instead lock on console, but that would not stop the wrapper's writes, because the wrapper locks on itself rather than on the StringWriter. Whether the wrapper really locks on its own instance is worth confirming. A test should read Log repeatedly while the host prints from a background thread, and check that it never throws and that every line comes back whole.